The view-model file under Assets.Scripts.ViewModels imports namespaces it does not use. This is part of a wider cleanup of stale usings across the Quatatia project. These leftover references add noise, hide real dependencies and link the file to modules it does not need. Only the imports the code actually uses should remain.

This file's using block brings in Assets.Scripts.Messages, GalsaNia.Core.Game.MapMailer, GalsaNia.Core.Infrastructure, GalsaNia.UI and GalsaNia.Quatatia.ViewModels. As far as I can tell, none of their types are referenced in the file body. They are probably left over from earlier refactors. Other files in the same cleanup are getting similar trimming, and some of them are having types moved, such as IPlacementInputMode being placed under GalsaNia.Quatatia.Input.Scripts and ICommittableInputMode under GalsaNia.Core.Game.Input. Stale imports like these can pin a file to namespaces that may later shrink or disappear.

I am only deleting the five directives and not touching any code. The remaining imports, including GalsaNia.Core.Game.Input, the Quatatia input, grid-overlay and park namespaces, and UnityEngine, stay as they are. The main risk is a type that only resolves through one of the removed namespaces, for example an extension method or a type used without a qualifier. So I still need to check that the project compiles cleanly and that no ambiguous-name errors appear. There is no behaviour to test here, so a clean build is the real check.